The SkyDriveClient code is hard to read because many local variables have cryptic or misleading names: `wb`, `argss`, `wrkr`, `ar`, `streRes`, `reader2`, a string called `ex`, an `HttpWebRequest` called `result`, and `expireDays` for a value that is really a number of seconds. There is also an unused local and a cast that does nothing. I want these cleaned up so the login, upload, file-listing, download and folder-creation code reads clearly and is easier to maintain. Behaviour, events and error handling must stay exactly as they are.

The class reads badly in many places, and the names are often worse than unhelpful. In the methods that list files, download files and create folders, the freshly created `HttpWebRequest` is called `result`. The callbacks that read the reply also use `result`, but there it means the response. A reader jumping between the two has to recheck which is which each time. In the catch blocks of the folder-creation path, a string holding an error message is called `ex`, a name people expect to hold an exception. In the token-renewal code, `expireDays` receives `authCode.ExpiresIn` and is then passed to `DateTime.Now.AddSeconds(... - 20)`, so the name states the wrong unit. The rest (`wb`, `argss`, `wrkr`, `ar`, `streRes`, `reader2`) are abbreviations or typos that save nothing.

I plan to rename them and change nothing else. The new names are `textBlock`, `args`, `worker`, `argument`, `request`, `responseText`, `jsonReader`, `error` and `expiresIn`. Where the class already uses a name, I use the same one, such as `argument` for the request-state objects. Renaming is safe only if no new name clashes with a local already in the same scope. So in each method I check that names like `args` and `argument` are not already taken. In `_startUploadAsync`, for example, `args` already holds the `UploadFileArguments`, so the `HttpRequestArguments` local becomes `argument` rather than `args`. The two `argss` spots in the cancel handling sit in their own `if` blocks, but I still need to confirm that no enclosing `args` is in scope there.

Two small changes go beyond renaming. In the authorization-code callback, `string token = authCode.AccessToken;` is assigned but never read, so I drop it. Dropping it cannot change behaviour for a null `authCode`. The very next statement reads `authCode.RefreshToken`, so a null would fail at that point either way. Reading `AccessToken` is probably a plain data-contract getter with no side effects, though that is worth a quick look. The other change is the `(object)` cast on the state passed to `BeginGetResponse`. That parameter already takes `object`, so the conversion is implicit and the same overload is chosen.

I considered wider cleanups the code seems to invite, such as sharing the near-identical WebException handling in the two folder-creation catch blocks. I also looked at tidying the setup of the `HttpWebRequest` for the GET calls. Both would change structure, not just names, and could change which error string reaches `ErrorCreateFolder`. Today one block passes `exp.Message` and the other passes `we.Status.ToString()`. I am keeping that difference on purpose and leaving it for a separate, deliberate change. The same goes for the comments describing the timing of the popup close and the quiet return on cancel. They stay as they are because the code they describe does not change.

The same kind of tidy-up fits elsewhere in the client. In the login flow, `r` and `result1x` can become `renewed` and `result1`. The one-use locals `data`, `taskUILogin` and `args` can be inlined. I keep those changes just as narrow. The only names that change are locals, so no public member, event or serialized field is affected.

For testing, the main check is that the project builds with no new warnings and that behaviour is unchanged. Tests should confirm that a canceled login still raises `OnLoginComplete` with `LoginResult.Canceled` and the same text. An upload cancelled mid-stream should still stop quietly, and a finished upload should still reach `AsynUploadFileComplete` with the caller's state. Get-files, download and create-folder should still pass their state through to their callbacks. A canceled folder request should still produce no error callback. Token renewal should still set `UserToken.ExpiresIn` to now plus the parsed seconds minus 20. A value that does not parse should still leave the old expiry in place.